If the footstep bundle is released while its load is still in progress, the load callback later takes that stale request back as the active bundle anyway. Once a request has been released, its bundle should stay released and not be picked up again when the load finishes.

Right now OnBundleLoaded returns early only when request.assetBundle is null. Otherwise it assigns footstepBundle = request and goes on to read library names from the bundle. The summary comment says LoadBundle already keeps the pending request in footstepBundle and that ReleaseBundle clears it. So the assignment in the callback is redundant when nothing has changed. It is harmful when ReleaseBundle has run while the load was in flight. The callback then puts back a request the owner already gave up, and fills libraries from it. The later release also probably never comes, so the bundle leaks.

My fix is to treat footstepBundle as the one source of truth. The callback returns unless the request it gets is still the current footstepBundle, and it stops assigning footstepBundle at all. I'm not adding a separate "cancelled" flag, because the reference compare already carries that meaning. The failed-load behaviour stays the same: on a null bundle the request stays in footstepBundle, and LoadBundle won't retry until a release. I still need to check that LoadBundle really stores the request before the callback can fire, including a synchronous completion. If it doesn't, the new guard would skip every load.

A test should cover three cases: load, then release before completion, and check nothing is repopulated. Load, release, then load again, and check that only the second callback is used. And a normal load still fills the libraries.